The linearize parameter control exposes its only button as a public field called `button1`. Tests and the parameter setup code that configures it read as "click button1", which says nothing about what the button is for. The button should carry a name that describes its purpose of opening the linearize-points editor. It must behave exactly as before: same label, same enabling, same click handling.

Today `ucParLinearize` builds a single `Button` in its constructor, docked to fill and disabled at first, and stores it in the public field `button1`. `setUcEnabled` toggles it. `setPoints` labels it "Points..." and `UcResetText` clears the label. Its click handler `button1_Click` creates the points editor when none exists yet. The field is public, so other code reaches it directly. The parameter class sets `UseVisualStyleBackColor` on it and attaches the "Click to view linearize points" tooltip. The tests call `PerformClick` on it, one of them after waiting for it to become enabled. The name is a designer-style default and tells a reader nothing about the button.

I'll rename the field to `pointsButton` and the handler to `pointsButton_Click`, matching the "Points..." label. I considered keeping the field private and adding accessor methods, but outside code needs the real `Button` for the tooltip, the styling and `PerformClick`. A rename keeps this a pure refactor. Because the field is public, every reference must change at once. That covers the parameter initialization and the two test files that click the button, and I'll search the project for any other `.button1` uses on this control. Behaviour should not change at all, so the existing tests are the check: they still click the button and edit `pointX[0]`, one of them after waiting for the button to enable. I'm also tidying a similarly vague name elsewhere, renaming `temp` to `hours` in the histogram update.